A few private helpers in the release-tree verifier and the install layout have names that read like they were glued together from other identifiers: `CanonicalJson_GetFileList`, `VersionPointerIsValidVersion`, and in the activation entry point `RecoveryResultAfterFatal`. The names suggest these helpers live in other classes or return a result when they don't, which misleads anyone reading the verification and install-path code. These names should say plainly what each helper does, with no change in behaviour.

The verifier's `CanonicalJson_GetFileList` parses the manifest's files value into `FileEntry` items. It throws if that value is not an array or if any entry lacks exactly path, size and sha256. It is private to `ReleaseTreeVerifier` and has nothing to do with a canonical JSON writer. Likewise, `InstallLayout.VersionPointerIsValidVersion` is a private copy of the semver shape rule that `VersionDir` runs before combining the version into a path under the install root. Its comment says it mirrors `VersionPointer`, but the method belongs to the layout. I rename them to `GetFileList` and `IsValidVersion`. I choose plain renames over moving the logic into `VersionPointer` or a shared JSON helper, because that would alter class boundaries and the check order in `VersionDir` for what is only a readability fix.

The same helpers are duplicated in another copy of these classes, so I rename them there too and keep the two copies matching. In that copy I also rename the local `cacheds` to `cachedMtimes`, matching this file. The activation code's `RecoveryResultAfterFatal` returns void and swallows errors, so `RecoverAfterFatal` fits better. All three helpers are private, and I'll still search the project for stragglers. Existing tests for manifest parsing errors, invalid version strings and the fatal-path exit code of 1 should pass unchanged. A successful build is the main check.